The import tests' wizard helper touches the desktop folder before every run and creates it if it is missing. The tests should not have this side effect on the user's machine. The helper that gives the import log path should only report where the log lives. It should not make folders or be called for nothing.

Right now RunWizard starts by calling LogFile() and throws the result away. The only effect of that call is inside LogFile itself, which looks up the Desktop special folder, runs Directory.CreateDirectory on it, and then combines it with "ACTDesignerImport.txt". So every wizard run may create a Desktop folder as a hidden setup step. If the tests need that folder to exist, that belongs to whatever writes the log, which is probably the import code and still needs a look. It should not be slipped in through a path getter.

I'll drop the discarded call from RunWizard. LogFile becomes a pure Path.Combine of the desktop path and the file name, and I'll change its summary so it no longer promises to create the folder. Other callers of LogFile, probably tests that read or delete the log, still get the same path. Any test that reads the log afterwards should still find it where the import writes it. I need to check that no test relied on the folder being created. That matters on machines or CI agents with no Desktop folder, and there reading the log would fail.